The stream cipher class in the Lannevan.Cryptography namespace is hard to read. Its locals have meaningless names like num, num2 and num4. In Process, the loop bound and position are called i and j, which is easy to confuse with the cipher's own state indices m_I and m_J. Another method in the same file uses a PascalCase local. I want clear, conventional names throughout so the key setup and keystream code can be checked against the standard algorithm at a glance. The output for every key and buffer must stay exactly the same.

The key setup first fills m_KeyState with 0 to 255. It fills a scratch array by repeating m_Key using index modulo its length. It then runs the mixing pass, where num walks the table, num2 accumulates the second index, and num4 is the swap temporary. Process loops over the buffer from offset up to offset + count. It advances m_I and m_J, swaps the two entries through num4, then reuses num4 as the lookup index and XORs that entry into the buffer. The variables named i and j in that loop are really the end bound and the current buffer position. That is the worst confusion here, because i and j are the usual names for the cipher's state indices, which this class keeps in m_I and m_J. The other method's KeyLen local just breaks the camelCase convention.

I will only rename. In the mixing pass the counters become i and j and the swap temporary becomes temp. In Process they become end and index, with temp for the swap. KeyLen becomes keyLength. I could also swap % 0x100 for a mask, or fold the two schedule implementations together. Either would change logic, though, and could quietly alter the keystream. I want this change to be easy to verify as behaviour-neutral, so that stays out.

The main risk is a slip in the rename. I need to check that index, not the old loop bound, is the buffer subscript. I also need to check that temp is still cast to byte when written back. None of the new names should collide with m_I or m_J. The other method's i and j are in a separate scope, so that is fine. Nearby files get similar clean-ups, such as clearer stream, list and field-name locals. A test should pin down the output for a fixed key and buffer. It should cover a nonzero offset, a zero count, and chunked Process calls producing the same bytes as a single call.